The 3D view code around the elevation cut-plane pick, the snap to a level and the model-bounds normal check no longer builds against the current picking and camera helpers. It should build again and behave as before. Snapping the camera to a level should centre on the model itself, wherever the user has panned beforehand.

The cut-plane pick calls GlPick.TryRayHitAmsPlane, but the ray–plane helper now probably goes by TryRayHitDraderexPlane. I only swap the name; the mouse, viewport, plane point and normal arguments stay as they are. The two camera calls use named arguments, useCurrentPan and resolveStoreBounds, that probably no longer match the parameter names. Passing the values by position avoids tying this file to names that keep moving, so I prefer it to renaming the labels. For TryGetModelAabb the value stays false, and without a model AABB the normal is still left unchanged.

ComputeOrbitCenterFromModel is different: the level snap now passes false where it passed true. If that parameter still means "use current pan", the orbit centre comes from the model alone. A leftover pan would otherwise shift the centre that gets raised 1 m above the level, and the radius handed to SnapCamera as the camera distance. The meaning of that parameter still needs checking before I rely on it. When Camara.HasModelCenter is false the snap path is skipped, as now. A test should pin down three things. Snapping to a level after panning should give the same centre and distance as snapping without panning. A cursor over the cut plane should still return a hit point. With no model, the normal should stay as it was.